Each chart builder currently decides whether a row counts toward subgrouping through its own helper: VarIsVisible here, and IsValidRow, RowInSubsetQC and EvaluateRow in the sibling builders. The same question therefore gets asked four different ways, and the builders can drift apart on which rows they include. I want every builder to use one shared rule for row inclusion. A row that counts in one chart should count the same way in every other chart.

In ChartNotesWriter, four loops walk from _parameters.First to _parameters.Last. They determine the subgroup size, count the groups into _maxGroups, build constant-size subgroups when SubgroupType is 0, and assign labels by column. Each loop first checks FilterEvaluator.CanShowRow(_bandCount, True), then sets _isDirty from VarIsVisible(_bandCount). Only rows where that result is True are counted, restart the size, or supply subgroup labels. The other builders follow the same pattern with IsValidRow, RowInSubsetQC and EvaluateRow. Because four helpers answer one question, any difference between them changes which rows form a subgroup in one chart type but not in another.

My fix is to route all four call sites in this file through a single predicate, IsRowIncluded, and to make the same substitution in the sibling builders. I'm keeping the FilterEvaluator.CanShowRow gate and the surrounding counting logic exactly as they are, so only the per-row inclusion test changes. I'm not folding CanShowRow into the new predicate, because the filter step is separate and already shared.

Before I switch anything over, I still need to compare VarIsVisible's behavior with the shared predicate on hidden rows, blank rows and rows outside any subset. If they differ, the subgroup counts and labels in this writer will shift. Once nothing calls VarIsVisible, it can probably be removed, but I'll check for other callers first. A test should run the same data set, with a mix of filtered and excluded rows, through each builder. It should assert that all builders produce identical subgroup sizes, group counts and first-row labels, including the case where leading rows have blank subgroup values.